Checks on a name asked during conversion (is it a numeric variable, is it an enum-typed local or class field) are answered from variable lists the live converter no longer fills. So real locals, parameters and fields go unrecognized, and numeric and enum handling is skipped for them. The checks should see the variables that are actually registered.

Right now z_a1326 and z_a1337 resolve a name through z_a218.z_a256 against the localVariables, classVariables and globalVariables collections. They then read a flag on the result's z_a1269. The live driver now registers locals, parameters and fields in Method_AST, so those collections are probably stale or empty, and the lookups return null. I will look the name up with Method_AST.FindVariable and test FieldData.Type.IsNumeric or IsEnum. That matches how KnownMembers now asks LocalVariableTracker.

The tricky part is z_a1337. It passes null for globals, so it searches only locals and class fields. To keep that scope, I gate FindVariable on Method_AST.IsLocalVariable or IsClassField, so a global enum variable still answers false. z_a1327 and the other helpers still use the old lists, and they probably need the same treatment later. Tests should cover these cases: a numeric parameter is recognized, a local enum is recognized, and a non-class global enum is not.